When the server refuses a login because the device already has too many players (error code 8), the "Login_MaxLogin" message shows the wrong player limit. It should show the number the server sends in its reply, so players know the actual limit.

In the error-code branch for "8", lMicroDeviceMaxPlayer comes from PubF.ArrayNum(PubF.gArr, i). That reads the shared global array, not lArr, which this handler is parsing, and it reads position i. Position i is probably where lErrCode itself came from, not the field after it. So the number shown in the message is whatever happens to sit in gArr, not the limit in the reply. The following i += 1 already treats the limit as a field that comes after the code and skips past it. That means the read should be at i + 1 in lArr, which matches that step.

I'm keeping the i += 1 so any later parsing stays aligned. A test should serve a reply like "U01 E|8|5|" and check that the message box text equals TxtF.getMsg("Login_MaxLogin", "5"). Other branches that read extra fields are probably worth checking for the same gArr slip.